In the plot-field validation switch, the local variables that hold each parsed value have short, cryptic names such as vpnm, crws, brbf and dubl. Anyone reading or changing the plot number, cruisers, BafInAt and X/Y/Z cases has to work out what each one holds. I want these locals to carry names that say which field value they hold, so the cases read clearly. This is only a readability cleanup: every case must validate, return and report errors exactly as it does now.

Each case in the switch parses or checks the incoming value and returns a tuple. The first element is a validity flag and the second is the parsed value. The plot number case formats pnbr and then calls isValidPlotNumber. Cruisers goes through parseValidAlphaNumeric with a limit of 50. BafInAt keeps the raw text, or null when it is empty. X, Y and Z share one parseValidDouble call with no bounds. The logic is fine. The problem is that the result variables are abbreviations whose meaning is unclear, so a reader has to trace each call to learn what it returns. The tree-field validator elsewhere has the same style, with names like dtfp and ehdt, so this belongs to a broader naming cleanup.

I'll give each local a name taken from its field: plotNumber, cruisers, bafInAt, and coordinate for the shared X/Y/Z case, since that one variable serves all three axes. I'm leaving note, dt and pnbr alone. note and dt are already readable enough, and pnbr is the formatted input, not the result. I'm not restructuring the cases, for example by returning the call results directly, because the named local makes the validity check next to each return easy to read.

Each new name must be unique within the switch. C# case sections share one scope, so a clash would fail to compile, and there is none here. The expressions stay the same: a constant true for BafInAt, and elsewhere a null or HasValue check, OR'd with empty where it was before. That means behaviour cannot change, and the existing validation tests should pass untouched. A test worth keeping would pin down the return for empty and invalid inputs on Cruisers, BafInAt and the coordinates.